The city repair window calls the ship controller's city repair method with a named argument. That parameter is now named `withCrystal` rather than `useCrystal`, so this window's two call sites, the crystal-paid repair and the regular repair, no longer match and have to be brought in line so the window builds and keeps working.

TradeCityRepairWindow calls TradeManager.ShipController.CityRepair in two places. One is inside the onUseCrystal callback of the UseDiamondWindow yes/no dialog, passing true; the other is the normal repair path, passing false. Both use a named argument, useCrystal. The controller's parameter is being renamed to withCrystal elsewhere, so these named arguments no longer resolve. The fix is to change the argument name at both sites and leave everything else alone. The values, the .Done handler that applies needCrystal and closes, and the WithLock, Done and Conflict chain on the non-crystal path all stay as they are.

I could pass the boolean positionally instead, but then the call would no longer say what true or false means at the call site, so I keep the named form with the new name. Other callers of CityRepair that use the old name probably need the same edit, so I'll search the project for them. No behaviour changes, so it is enough to check that it compiles and that both repair paths still send the correct flag.